Zen_Gyou reads the data file by its own FreeFile/FileOpen/LineInput loop. Other line reading in the module probably goes through a shared reader, so the two paths can diverge. Zen_Gyou should read lines the same way, keeping its result: every line split on commas, empty when the file is missing.

Today Zen_Gyou starts with an empty List(Of String()), returns early if My.Computer.FileSystem.FileExists is false, and otherwise opens the file with a FreeFile handle. It loops with LineInput until EOF, adding Split(line, ",") for each line, and closes the handle in a Finally. That duplicates what Gyou_Yomu probably already does: return the file's lines as a List(Of String). Keeping two readers means any difference in encoding, missing-file handling or trailing-line behaviour can make Zen_Gyou disagree with the rest of the module.

I'll make Zen_Gyou a one-liner that takes Gyou_Yomu(DataFile) and maps each line through Split(l, ",") with ConvertAll. This only holds if Gyou_Yomu returns an empty list, not Nothing or an exception, when the file doesn't exist, so I still need to check that. I also need to check whether it reads the file the same way LineInput did, especially its encoding and a final empty line. A test should pin down that a missing file gives zero rows and that each line's comma fields come back in order.